Today, when Isolator's profiler DLLs (ProfileLinker and MockWeaver, x86 and, if present, x64) fail to register, nobody finds out. Deploy and restore carry on and report success, leaving a broken install. Registration failures should be reported to the callers so deploy can stop with an error and restore can return a message. Every DLL should still be attempted.

RegisterIsolatorProfilerDlls is void. It always calls Utils.RegisterDll on the two x86 DLLs, and on the two x64 ones only when an x64 folder exists under installDir. Each call returns a result, and the code throws it away, as the existing comment says ("callers ignore the results"). So the deploy path and the restore path, which returns string.Empty, can report success while a profiler DLL is not registered. I plan to make the method return a bool. I will combine the results with the non-short-circuit & and &=, not &&. That way one failure doesn't skip the rest and every DLL is still tried, which keeps today's behaviour. A missing x64 folder still isn't a failure, and I'll update the comment to say what false means.

The sibling Utils copy needs the same edit. The CLI deploy should throw DeployException when the method returns false. Both restore paths should return a message naming installDir instead of an empty string. The unregister calls there should also check for a negative result. One existing test points an "earlier" install at a folder with no x86 profiler DLLs. It probably needs those files copied in so that restore still succeeds. A test should pin down that restore returns an empty string when the DLLs register and a message when they don't.